Several Oracle storage members can only be reached in an awkward, non-idiomatic way. The ExecutingSQL notification has no event that C# callers can subscribe to with += or unsubscribe from with -=. The table metadata (Name, Owner, NativeName, ObjectType, HasVectorGeometry, HasRasterGeometry, IsTopological) can only be read through get_-style methods rather than properties. Prepared statements are passed around as raw Statement pointers. ExecutingSQL and the metadata members should behave as an ordinary C# event and read-only properties under those names, and statements should be handled as plain references, so the storage layer can be used naturally from managed code.

Right now this class keeps its ExecutingSQL handlers in the public field m_executingSQLEventHandlers and exposes them through that field and through add_ExecutingSQL and remove_ExecutingSQL methods. The table-info class has get_Name, get_Owner and similar methods, and the three boolean getters carry [return: MarshalAs(UnmanagedType.U1)]. CreateStatement returns a Statement*, starts with a null pointer, and TerminateStatement takes one. These are accessor-shaped methods and pointers, not the members callers expect. The interfaces these classes serve probably declare real properties and an event, so callers are stuck with odd method names.

I want a real event, ExecutingSQL, whose add and remove bodies still write to the same handler list. That keeps CreateStatement's logic the same: every registered handler gets the one args object, may rewrite args.SQL, and the statement that gets prepared is whatever the last handler left. I could wrap the list in a field-like event, but the list is what CreateStatement walks, so explicit accessors around it are the least disruptive choice. Removing a handler that was never added still just calls List.Remove, which does nothing in that case.

For the table info, each get_ method becomes a virtual get-only property of the same name over the same backing field. I am dropping the U1 return marshalling on the booleans. It only matters when the value crosses into unmanaged code, and these getters are read by managed callers. If some interop path really needs it, the attribute can sit on the get accessor, as IsOpen does elsewhere. I'll check that no caller marshals these values. SetOwner stays the setter path, and the properties stay read-only.

For statements, CreateStatement now returns a Statement reference that starts as null, and TerminateStatement takes the same type. The marshalled UTF-16 buffer is still freed in the finally block whatever happens. The sibling CreateStatement and TerminateStatement in the other storage class need the same signature change, and I still need to confirm that SQLWrapper.TerminateStatement and SQLWrapper's statement-creation call accept a Statement reference. Every caller that held a Statement* has to change too, and any leftover dereference will show up when I build. The unsafe modifiers can stay for now. Removing them is a separate cleanup.

Tests should show that a handler subscribed with += runs during statement creation and that its SQL rewrite is what gets prepared. They should also show that -= stops the handler from being called, and that removing an unknown handler does not throw. The table-info properties should be read through their interface types, with the three booleans giving back exactly the values they were built with.